Dissect Mesh needs to move to the current Grasshopper 2 vocabulary for parameter access and ribbon rank, as the rest of the mesh components are doing. It still declares its six outputs (vertices, facets, normals, colours, facet normals, texture coordinates) with the old list-style access and ranks itself with an old rank name. Against the updated SDK it probably fails to build or sits inconsistently next to its siblings. Each output should still deliver one collection per dissected mesh, and the component should keep its prominent place in the Mesh › Analysis panel.

Right now DissectMesh passes Rank.Higher to its Nomen. In AddOutputs it registers every output with Access.List: three primary outputs in cyan shades and three hidden secondary ones in green. After that it tags the first outputs with custom icon names through CustomValues. The neighbouring mesh components are being moved to the newer naming. Access.List becomes Access.Twig, Requirement.TolerateEmpty becomes MayBeMissing, Requirement.Explicit becomes MustExist, and ranks like Primitive, Operator and Secondary are replaced by Normal or Important. This component has to follow, or it probably won't compile against the updated SDK.

The access change is mechanical. Each output still carries a whole collection of items per mesh processed, and Twig is the name for that collection-shaped access in this vocabulary. So all six outputs go from List to Twig. Names, nicknames, descriptions, groupings ("Primary"/"Secondary"), colours and the hidden status of the last three stay exactly as they are. The icon assignments on outputs[0] and outputs[1] depend only on output order, which I'm not touching.

The rank needs a judgement call, because the other components don't map old ranks one-to-one: ConstructMesh goes from Primitive to Normal, PullMeshVertices from Secondary to Important. Dissect Mesh was Higher, meaning "more prominent than average", so Important is the closest fit. It keeps the component visible in the Analysis panel rather than demoting it to Normal. The panel name, category and position index 20 stay the same. MeshFacets shares index 20 and stays at Rank.Normal, so the two should still sort sensibly, but that ordering is worth a glance in the ribbon.

Other places may still use the old names, such as the Process body or the rest of the file. I still need to check those. A test should confirm three things. Dissecting a simple mesh still gives one vertex, facet and normal collection per input mesh, in the same order. The optional colour, facet-normal and texture-coordinate outputs are still empty when the mesh lacks that data. Saved documents using this component still deserialize through the reader constructor with outputs matched by position.